The series-title rendering code decides how each title is placed: not drawn, dragged by the user, at its computed location, or auto-placed with a locked or free position. It expresses those five cases through an enum whose type and member names are meaningless letter strings. That makes the placement logic for point-line, polygon, constant-line and band titles hard to read, review and change safely. The placement states should carry descriptive names everywhere they are used, with rendering and auto-label behaviour left exactly as it is today.

Today the title pass in this partial of LightningChart declares a local `placement` of type `tasnl`, starting at `tasnl.amwki`. For each series kind it then picks one of four other members. `amwkj` is chosen when the title has `m_bDraggedByUser`. `amwkl` or `amwkm` is chosen when the view's auto-label locator has `m_bEnableSeriesTitleAutoPlacement` and the title has `m_bAutoPlacement`, split on `m_bLockAutoPosition`. `amwkk` covers every remaining case. Later branches rely on that value. Only `amwkk` computes an anchor from border and alignment. `amwkj` gets its position from `amycl` and, while the locator's series-title auto placement is enabled, is passed to `anafp`. `amwkl` restores stored data coordinates. `amwkm` gets no box and no queued text. The code is correct but the names say nothing, so every reader has to rebuild this table in their head.

The fix is a naming change. The five states become members of `RenderTitleState` in `ElvaRo.Common.InternalEnums`. The mapping has to be exact: `amwki` becomes `DoNotRender`, `amwkj` becomes `MovedByUser`, `amwkk` becomes `Location`, `amwkl` becomes `AutolabelLocked` and `amwkm` becomes `AutolabelFree`. A single swapped pair, such as locked and free in the ternaries, would compile and quietly change which titles are drawn. So I go block by block: the point-line, polygon, constant-line and band selection blocks, then the consumers. Those consumers are the `anafp` gate, the `amycl` and locked-position branches, the `!independentPlacement` box-drawing test, the auto-label object creation for point-line and constant-line titles, and the final free-versus-fixed text reporting.

I add a using alias, `RenderTitleState = ElvaRo.Common.InternalEnums.RenderTitleState`, at the top of the file rather than writing the full namespace at every use. The type appears many times in long conditions, and full qualification would make those lines harder to read. The other LightningChart partial that builds the same positioning method, `enumPositioningMethod`, gets the same alias and the same renaming, so both files read the same way. Neighbouring files are moving `rbloj` checks onto `FreeDrawDataTypeTarget` with full qualification where it is used only once. That fits the one-off use there and does not suit the repeated use here.

Several comments in this method still name `amwkk`, `amwkj` and `amwkm`. I am not rewriting the comments in this step. They then refer to names that no longer appear in the code, so they need a follow-up pass to switch to the new names. I also need to check whether `tasnl` is still used anywhere else, for example in the auto-label locator or wherever `anbyv` objects are built. If the new enum's underlying values differ from the old one's, any code that casts to int or persists the value would notice. That needs a look before I treat this as purely cosmetic.

Behaviour must not change in any case. For polygon titles, `independentPlacement` is set to true and `placement` is reset to the not-rendered state first, so they still skip box drawing whatever their state. Titles left to free auto placement still skip the box and the queued text, and are handed to the locator through `autoLabel` only.

A test should pin down the selection table for each title kind. A dragged title is `MovedByUser` regardless of the auto-placement flags. With locator placement enabled, an auto-placed title is `AutolabelLocked` when locked and `AutolabelFree` when not. Every other combination is `Location`. Beyond that, rendering a chart that has one title in each state should give the same title positions, and the same set of labels registered with the auto-label locator, as before the rename.